A bitmap fill can keep or reuse a brush object that has already been disposed. This happens after the image is replaced or the alpha changes, and it can crash or mis-render. Also, after deserialization the stored image dimensions do not match the loaded image. Fills should render reliably after these changes and after loading.

In the image-change path, the current code disposes m_bitmapFillBrush when it is not shared, but the field keeps the reference. In the alpha setter, the code disposes the brush without checking m_bSharedResource, and again leaves the field set. Later code that checks m_bitmapFillBrush for null then probably treats the disposed brush as still valid. Also, the alpha path can dispose a shared brush that other fills still use. My fix is to null the field after each release, and in the alpha path to skip disposal when the brush is shared, matching the image path. Nulling the field unconditionally is right: even a shared brush must be dropped, because its alpha or image is now stale.

OnDeserialized currently only calls SetSubNodeOwners. m_iImageWidth and m_iImageHeight are probably not restored there, so after loading they can disagree with m_image. When m_image is non-null, I copy its Width and Height into them. Tests should check three things: changing the alpha or the image makes a fresh brush rather than reusing a disposed one, a shared brush survives an alpha change, and the dimensions match after a serialize and deserialize round trip.